The auto-scroll code in the mouse-move handler builds its scroll direction from bare numbers (1, 2, 4, 8), with only a comment saying what they mean. It should use the existing named scroll directions instead. That keeps the meaning clear and stops it drifting from the code that reads the value.

Today, while the left button is held, the handler starts `scrolldir` at zero. It adds 1 when the pointer is left of the control, 2 when it is past `Width`, 4 when it is above the top and 8 when it is below `Height`. Any other button leaves it at zero, which stops the timer in `HandleScroll`. The literals depend on the comment and on whatever `HandleScroll` expects, so they can quietly drift. I want each term to come from the `Scrolldir` values `left`, `right`, `up` and `down`. I still need to check that these equal 1, 2, 4 and 8, or behaviour changes. The comment should then speak of the enum instead of listing numbers.

I keep `scrolldir` as an int and cast each value. Changing its type or the `HandleScroll` signature would reach further than this cleanup needs. Because each condition sets a distinct bit, adding is the same as OR-ing. A test should check three things: a drag above and to the left gives left plus up, a drag inside the bounds gives zero, and a right-button move gives zero.